On a machine whose regional settings use a comma as the decimal separator, GPS positions come out wrong. NMEA sentences always write coordinates with a decimal point, such as 4807.038. The parser reads the degree and minute parts in the current culture, so it misreads them or fails outright. Latitude and longitude should convert to the same decimal degrees whatever the user's locale, so the map view works for users outside point-decimal regions.

The GPSView code splits each NMEA latitude and longitude field into a degree string and a minutes string, using the two characters before the '.'. It then converts both with Double.Parse and divides the minutes by 60. The split itself does not depend on locale, since it looks for a literal '.'. Double.Parse, though, uses the current culture. Under a comma-decimal culture the minutes string "07.038" is not read as seven point zero three eight. The existing comment already notes this. The fix is to pass CultureInfo.InvariantCulture to all four parses. NMEA fixes its format on the wire, so culture-independent parsing is correct. Other options are worse: changing the thread culture affects unrelated UI formatting, and replacing '.' with the local separator is fragile.

The same mistake shows up in the NorleZo location XML reader and in the options file. The options file writes ModelScale with ToString and reads it back with double.Parse, so both directions need the invariant culture. That way a file written in one locale loads in another. While I'm there, the missing-MotionMode fallback should be Simulator, the default of a new object, not GPS. Tests should run under a culture with a comma decimal and a dot group separator. They should check that a known NMEA sentence yields the expected degrees, and that an options save and load round-trips a fractional ModelScale. The sign handling for hemispheres probably needs no change, but I should confirm it still applies after parsing.